When syncing a garden's data at login fails, for example because the server doesn't know the garden ID, the failure is silently swallowed. The login flow goes on, saves the GID locally and closes with OK, as if the sync worked. The user should instead see an error and the dialog should abort. Failures should also be logged, including those in the background record update.

Right now SyncData returns void, and its catch block is empty. Any exception thrown while fetching the garden data is discarded, and the finally block only closes the share requester. The caller has no way to tell that anything went wrong, so it stores "GID_" plus the user name in the config and calls CloseReturn(DialogResult.OK). The queued ThreadPool work that runs UpdateModel and then UpdateTrace has no handler either. An exception there escapes on a pool thread, and RecordUpdateCompleted never fires.

I'll make SyncData return bool: true once the background work is queued, false from the catch, which logs through Simlog.TraceError. I'm choosing a return value over rethrowing because the caller already runs its own flow and only needs a yes/no answer. The finally block still closes the requester on both paths. Inside the queued work, I'll wrap the calls in a try/catch that logs. That failure can't reach the return value, because it happens after SyncData has returned.

The login caller then shows an error box via Invk and closes with Abort, and it skips saving the GID. A test should check that syncing an unknown garden (99) returns false, and it should restore the current garden afterwards.